Cmdlet classes in the NSX Policy SDK mix two styles for the cmdlet declaration. Some use the short `Cmdlet(VerbsLifecycle.Invoke, ...)` form, and others spell out the fully qualified attribute, as the output-type attribute often already does. The declaration should be written one consistent way, without depending on `using` directives, while keeping every cmdlet name and verb the same.

Right now `InvokePatchDnsSecurityProfileBinding` declares itself with the short `Cmdlet(VerbsLifecycle.Invoke, "PatchDnsSecurityProfileBinding")` form. That form only resolves if a `using System.Management.Automation` is in scope. Right below it, the class writes out `System.Management.Automation.OutputTypeAttribute` and `System.Management.Automation.PSCmdlet` in full. I want the cmdlet attribute to match that: `System.Management.Automation.CmdletAttribute` with `System.Management.Automation.VerbsLifecycle.Invoke` as the verb. Then the declaration does not depend on usings and reads the same as its neighbours. The verb and the noun string stay exactly as they are, so the exported command name, Invoke-PatchDnsSecurityProfileBinding, does not change.

The same rewrite applies across the other cmdlet files, including the connectivity, advanced load balancer and firewall configuration cmdlets. Some of those still use short `OutputType` and `PSCmdlet` names. For now I am only touching the cmdlet attribute, so those stay as they are. A test should check that the module still exports each command under its existing verb-noun name after the build.